The NF-e/NFC-e serializer still compiles only against outside projects: GeraNFe_Lib, its Modelos, SEFAZ.Models, two certificate namespaces and an unused ARM intrinsics import. The library should build on its own, using its own note and enum types. The generated XML must not change, including the rule that writes cMunFGIBS for internet sales with no recipient address and no delivery place.

The serializer imports GeraNFe_Lib, GeraNFe_Lib.Modelos, SEFAZ.Models, NFe.Certificado and SyriVia.Certificado, plus System.Runtime.Intrinsics.Arm, which it has no use for. The library now has its own NFe class (data, certificate, error log) and its own Identificacao under NFModelo5565_lib. If the old imports stay, names like NFe probably become ambiguous, and the library stays tied to projects it should not need. Keeping the reference and adding aliases would leave that dependency in place, so I drop the imports and let the names resolve to the library's own types.

The one line that still relies on the old enum naming is the cpOk check in the ide builder, which compares PresencaConsumidor with OperacaoNaoPresencialPelaInternet. The library's own ePresencaConsumidor probably calls that member Internet, so I compare with that. I still need to check that it maps to the same indPres code, or the cMunFGIBS rule would change without any error. The carrier reader has the same kind of problem: it names eModalidadeFrete through SyriVia.Biblioteca and imports Microsoft.VisualBasic, and both need the same cleanup. A test should show that an internet sale with no Destinatario address and no Entrega writes cMunFGIBS. The same test should show that cMunFGIBS is left out for any other presence value, or when either of those groups is present.